When a stage is opened straight at a chosen step in single-scene play, the requested step is only honoured if the scene's own start step is Step1. Otherwise it is ignored and stays pending. The stage should always start from the requested step, so playthroughs and middle starts behave correctly.

Today the single-scene handling sits inside the `if (step_Start == Step.Step1)` branch. It copies `GP_ProgramManager.Instance.info_Play.step` into `step_Start` and clears `info_Play`. So if the serialized start step is anything else, `info_Play` is never read or cleared, and it probably leaks into a later scene. When it is Step1, the Step1 setup (start position, switching off each stage's `list_OffTarget`) runs first. Only then does `step_Start` change to another step, and `Set_SkipSoldierPos` runs with it. The Step1 visuals get applied to a stage that is not starting at Step1.

I'll consume `info_Play` before the step check, so the branch choice follows the requested step. I won't patch the Step1 branch. One thing needs a look: `Set_SkipSoldierPos` may only run inside the Step1 branch, and a later step might then need it elsewhere. Tests should cover each Alice stage in three cases: started at a non-Step1 step, `info_Play` cleared afterwards, and played through to the next scene.